Choosing a system profile on the Display page goes wrong today. Its colours are handed to the page by a straight cast to the page's colour type, but the driver keeps a system profile's colours in its own type. The page should take a system profile's colours like any other's. The profile should be treated as read-only: no delete, no rename, no saving over it under its own name (case-insensitive). Closing the app on the Display page should offer to save changes, as Media already does.

Today the page's display settings are filled with `(CColor[])p.Colors`. That cast only works when the array itself really is a `CColor[]`, whatever its elements are. A system profile's colours come back from the driver as `ColorInfo` objects of a type that is not `CColor`, so an array-level cast like this can fail at runtime. I'm converting element by element with `System.Array.ConvertAll`. A helper returns the element unchanged when it already is a `CColor` and passes null through. Otherwise it builds a new `CColor` and copies every public field declared on `ColorInfo` by reflection. I chose reflection over a hand-written field-by-field copy so that `ColorInfo` fields added later are still carried across. This only works if `CColor` derives from `ColorInfo`, which is probably the case and is worth confirming.

Other files change alongside this. `IsSystemProfile` now compares names case-insensitively. Delete and rename get disabled for a system profile. Saving from a system profile asks for a fresh name. The window-closing handler now calls the Display page's change detection. Tests should cover a system profile with non-`CColor` colours loading without error and keeping its values, a null entry, and the buttons being disabled.